When a mail account uses custom server options and limits which sign-in methods are allowed, the limit is not enforced. If the server offers none of the chosen methods, the client still signs in by falling back to a plain LOGIN. Instead, the sign-in should fail with a clear authentication error. Outgoing servers that need no sign-in must keep working as they do now.

Today `Restrict` builds the allowed names from the account's `MailAuthenticationMethods` flags and removes every other mechanism from the client's `AuthenticationMechanisms`. It does nothing when that set ends up empty. With an empty set, the client falls back to a plain LOGIN, so a user who picked only CRAM-MD5 against a server that doesn't offer it is signed in anyway. I'll make `Restrict` throw MailKit's `AuthenticationException` when nothing survives the filter. The file already imports `System.Security.Authentication`, which has a type of the same name, so I need an alias to get MailKit's one without ambiguity.

Throwing creates a new problem on the SMTP path. There `Restrict` currently runs right after connecting, whether or not `UseSmtpAuthentication` is set and whether or not the server reports `SmtpCapabilities.Authentication`. A relay that offers no mechanisms would now fail even though we never try to sign in. So I'll call `Restrict` only inside the branch that actually authenticates. The IMAP and POP call sites still need a look to confirm they restrict only right before signing in.

A test should cover the manual registration flow. With the incoming server set to CRAM-MD5 only and no SSL, the submit should return false. With Plain allowed and a custom outgoing relay account, it should succeed.